The background and ground stay still while the bird flies, so the world never appears to move and the pipes and gems riding on them never approach. They should scroll left during flight, keep looping seamlessly, and stop once the bird dies.

Today loopnbg's Update only handles wrapping. Once an object's x drops below -len, it jumps 2*len to the right. Nothing ever moves it, so the wrap never fires. I will move each loopnbg left by GCScript.gcs.scrollspeed * Time.deltaTime, but only while BirdController.isFly is true. The move goes before the wrap check so a copy that crosses the edge is wrapped in the same frame. Driving the movement from the shared speed on GCScript, rather than a per-object field, keeps both background and ground copies in step, and it lets pipes and gems parented to them move with them. Dying probably clears isFly, which stops the scrolling.

The test should pin down that the copies sit at 0 and 20 before the first tap. During flight, every copy should move by the same amount, 15 over 10 seconds. After a wrap, the pair must still be 20 apart. After a hit, the positions should freeze. To make this readable in the play log, I'll also print x for objects that have a Collider2D.